The sales history preview in reports is meant to show only the newest sales for the chosen period, up to the requested limit. With a period holding tens of thousands of sales, the preview pulls every sale Id in the range. That makes previews slow and heavy for busy businesses.

Today the preview path runs keysSql through ExecuteWithRetryAsync. It maps every HistorialVentaKey row to its VentaId and returns the whole array. That array then feeds the IN @PreviewVentaIds clause in sqlVentas. Nothing in that lambda bounds the result by previewLimit. A year of busy trading therefore yields tens of thousands of Ids, and they all travel as parameters. I want only the newest previewLimit sales. I'll move the key read into a helper, ReadHistorialPreviewKeysAsync, that takes previewLimit and historialCt. The retry lambda then stays a one-liner, and the limiting logic sits in one place. I still need to check how keysSql orders rows and whether limiting in SQL or in code fits it best.

The keys query must keep its joins, because ventasBranchFilter names u. I'll update the comment to say it now fetches only the newest previewLimit Ids. The test should seed about 40,000 sales in range, ask for 50, and assert it gets exactly 50. It should also assert the highest VentaId is the newest sale, so the trimming keeps the latest sales and not arbitrary ones.